The menu helper class is hard to read because its variable names are misleading. In the product helpers, the product loaded from San_Phams is held in a variable called `paper`, which looks like leftover post or news code. The tree-menu builder uses the misspelled `name_meu_cap`. The top-level menu builder declares a copy of that string but never uses it. Maintainers should be able to read these helpers without working out what each name means. Please tidy the names and drop the dead declaration. The generated menu HTML and lookup results must stay exactly as they are.

I'm starting with the three problems in this helper. The top-level menu builder declares `name_meu_cap` and never reads it; its dropdown heads come from the `Danh_Mucs` query filtered to position 1 and parent 0. The tree-menu builder uses a variable with the same misspelling. It sets it to "Shop" on the first pass of its loop and to "Blog" on the second. Each pass writes a list item with that label and then calls `List_Tree_Danh_Muc(0, i)`. The four product helpers are `Edit_Menu_SanPham`, `Name_Menu_Catalog_SanPham`, `Menu_Catalog_SanPham` and `Menu_SanPham`. Each one loads a `San_Pham` by ID into a variable named `paper`, then splits its comma-separated `Code`.

None of this is a behaviour bug. The names are just wrong. `paper` reads like a post or news item, and that is misleading in code that sits beside the post-tree helpers. It makes a reader wonder whether the wrong table is being queried. A reader of the menu builders has to decode `meu`. The unused declaration suggests the top-level builder once labelled its branches the same way, and it doesn't.

My plan is to delete the unused declaration and rename the misspelled one to `name_menu_cap`. I'll also rename `paper` to `san_pham` in all four product helpers. That mirrors the entity name `San_Phams` and matches the `san_pham` naming the controller side is moving to as well. I thought about an English name such as `product`. But the surrounding identifiers are consistently Vietnamese (`Danh_Mucs`, `Ten_vn`, `Tinh_trang_xoa`), and mixing the two would be another source of friction. I also considered merging the three near-identical lookups, `Name_Menu_Catalog_SanPham`, `Menu_Catalog_SanPham` and `Menu_SanPham`, into a shared routine. That changes structure, though, and calls for behavioural review, so it doesn't belong in a rename-only pass.

One comment in `Edit_Menu_SanPham` names the variable. It says that, unlike the post tree, the product must exist, because the variable is used without a null check. I'll update that comment to say `san_pham`, so it keeps describing the code accurately. Whether the missing-product case should be handled is a separate question, and this pass doesn't change how it behaves. The comment in `Name_Menu_Catalog_SanPham` doesn't mention the variable, so it stays as it is.

Since these are locals inside single methods, renaming them can't affect callers. I still need to check that I catch every use inside each method, including the `.Code.Split(',')` calls and the lambdas. Lambda parameters are named `i` or `dm`, the loop variables include `i` and `mn`, and none of them clash with the new names. The compiler will flag any reference I miss. Other helpers in this file that aren't in view may also use `paper`. The post-related ones probably do so legitimately, and I should look before touching them. Related controllers use similarly opaque locals, such as `tieldPath` and `list_mnshop` for banners and lookbooks, and are getting the same cleanup.

Behaviour should be identical, so tests should pin that down. The tree-menu output should still start with a "Shop" item followed by position-1 categories, then a "Blog" item with position-2 categories, and close with the same trailing markup. For a product whose codes match categories, each product lookup should return the same HTML or `Ten_vn` value as before. A clean build proves no stale reference remains.